Several service methods in the vendor extranet assign a computed result to a local variable and then return it on the very next line. This adds noise and trips analyzer warnings. The goal is to return such values directly, with no change in behaviour.

In the market-information N2 code, the method that lists years calls _queryHelper.PublishedItems. It groups the items by Published.Value.Year, orders the keys descending, selects them into a list, stores that list in a local called model, and returns it. The local adds nothing. The same pattern appears in N2NewsService (result), in the purchase-invoice web app service (purchaseInvoiceHeaders, purchaseInvoiceLines, purchaseInvOrderViewModels) and in YourPricesWebAppService. So I am cleaning this up across the project as one consistent pass, not fixing one method alone.

The fix is to return the expression directly. The query chain, including the .ToList() materialisation, stays exactly the same, so evaluation timing and the return type do not change. Items with a null Published would still throw on .Value, as they do now. This is a pure refactor, so existing tests should still pass. A test worth pinning is that the year list keeps coming back distinct and in descending order.